When a user creates a new source through a plugin's editor, the plugin definition currently builds a bare DTO stamped only with its type id. This skips the editor's own new-source defaults. Source type ids are also compared case-sensitively in several places, so sources whose stored type differs only in case get rejected. Creating a source should start from the editor's defaults, and type matching should tolerate case differences.

In `SchedulerPluginDefinition.CreateEditorViewModel`, a null source is replaced with `new SourceDto { SourceType = SourceTypeId }` before it reaches `SchedulerSourceEditViewModel`. From the editor's side, that hands-in DTO looks like an existing source, so its new-source path probably never runs and its defaults are lost. Other plugin definitions (OpcUa, Sia, Http, HexagonLidar, SiaAgent) follow the same pattern, and I'm changing all of them the same way. The fix here is to pass `source` through unchanged, null included, and update the comment.

This relies on `SchedulerSourceEditViewModel` accepting a null DTO, building its own default model, and saving under the right source type. I still need to check that its constructor does this. If it does, its nullability should match the other editors.

Related factory and codec checks are moving to case-insensitive type comparisons. A test should create a new Scheduler source through a null DTO and confirm that the saved type id matches the plugin's id.